The shared IClsDataDefinition interface has been revised. Two members have new names: TableName is now TableOrViewName and DBFields is now DataFields. GetMetaProperties is now part of the contract. Description and VisibleToUser are no longer on it. As a result, BillingAccountOrgAssoc and the other schema classes no longer compile against it. Each schema class needs to satisfy the revised interface again, while keeping the values it returns, so the project builds.

BillingAccountOrgAssoc currently binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also maps Description and VisibleToUser onto interface members. GetMetaProperties is an ordinary public function with no Implements clause. Under the revised interface, the TableName and DBFields bindings point at members that no longer exist. The Description and VisibleToUser clauses point at members that were dropped. GetMetaProperties, now required, has nothing implementing it. The fix is to retarget the Implements clauses, not to rename the class members. TableName and DBFields keep their names and now implement TableOrViewName and DataFields. GetMetaProperties gains an Implements clause. Description and VisibleToUser lose their clauses but stay as public properties. That keeps any callers that use these names directly on the class working, and the returned values stay the same, including VisibleToUser being False for this link table.

The same edit applies to the other schema classes, such as the CALTETIX sync tables, the SystemMetadata tables and the switch cache table. Some of them qualify the interface as Utilities.IClsDataDefinition, and those clauses also go. Code that reads Description or VisibleToUser through the interface type probably needs a look, since those members are gone from the contract. A useful check is that, through IClsDataDefinition, TableOrViewName returns TblName, DataFields returns the cached field collection, and GetMetaProperties returns the same action classes as before.